The wrapper for StripLocalToWorldFromSpawnChainSystem reaches its native object through base.ObjectPointer. This is the constructor call, the virtual OnCreate, OnUpdate and OnCreateForCompiler calls, and the getters and setters for _Query, __TypeHandle and __query_911968068_0. That member name probably does not match what the interop base class used elsewhere in the project exposes, so the wrapper does not line up with its siblings and likely does not build. The wrapper should reach the native instance the same way the other wrappers do. Its behaviour must stay as it is: the same calls, the same exception handling and the same field access.

Today every native interaction in this class starts from base.ObjectPointer. The constructor passes it as the instance argument to il2cpp_runtime_invoke with a null argument array. The three lifecycle methods pass it twice: first to il2cpp_object_get_virtual_method to resolve the override on the actual object, and then again as the instance for the invoke. The three field properties add il2cpp_field_get_offset for their field handle to it, then read or write an EntityQuery or a TypeHandle at that address. So one base member name is the root of every path into the native object.

The problem is that member name. The rest of the interop surface in the project probably reads the native instance through Pointer on the interop base object. The newer wrappers I'm working alongside construct through base(pointer) with an IntPtr, which fits that model. If ObjectPointer is not a member of the base type this class derives from, none of these bodies compile. If it is only an older alias, the class still reads differently from its neighbours for no reason. I still need to check the base type's declaration to be sure which case applies, but either way the fix is the same rename.

I am keeping the change to a straight swap of base.ObjectPointer for base.Pointer at every site, and nothing more. The code might suggest other approaches. I could cache the pointer in a local, or cache the field offsets, since the getters and setters ask the runtime for the offset on every access. I am not doing either. The comment on the _Query getter says fetching the offset each time is deliberate, because it keeps the offset right for whatever native layout is loaded, and that reasoning is unaffected here. Caching the object pointer would also gain nothing, since it is a plain property read. Leaving the invoke shape, the null temp0 argument array, and the RaiseExceptionIfNecessary(empty) calls untouched means the exception path behaves exactly as before.

A few edge cases need care. In the virtual methods, both uses of the pointer must change together. If only the resolution call changed and the invoke did not, the class would fail to compile, or it would mix two accessors that ought to be the same value. The same goes for each getter and setter pair. The setter's local is named value2 so it does not clash with the implicit value parameter, and that stays as it is. Ordering also matters. The comments say OnUpdate before OnCreate leaves the queries unset natively, and that OnCreateForCompiler belongs before OnCreate. None of that depends on the accessor name, so it stays as it is.

Beyond this file, I should search the project for any other remaining ObjectPointer uses in sibling wrappers. A partial conversion would leave the same build break somewhere else. I also want to confirm that no partial declaration of this class defines its own ObjectPointer that would shadow or conflict with the base member.

For tests, the first check is simply that the project builds. Beyond that, a test should create the system through the wrapper and drive OnCreateForCompiler, OnCreate and OnUpdate in lifecycle order, checking that a native exception still surfaces as a managed throw. It should also write an EntityQuery through _Query and read it back, and do the same for __query_911968068_0 and __TypeHandle, to show that the offset arithmetic against Pointer hits the same native fields as before.